The NotificationClass enum members are being renamed to upper-case names, such as CallLog becoming CALLLOG. The diary follow-up menu still refers to the old CallLog name, so it will no longer compile. It needs updating so call-log follow-ups keep their notification class.

The diary call-log feature builds a FollowUpMenuCommand from the selected call logs. It passes EnumUtil.GetDescription(NotificationClass.CallLog) as the notification class string. The enum is moving to upper-case member names, in line with NotificationType values such as DELETE and UPDATE, so the reference to CallLog breaks. I only rename the reference to CALLLOG. The CallLog-to-CALLLOG pairing shows up elsewhere in the same pass, and the follow-up command's behaviour stays as it is. I am not switching to ToString() or a literal string. Most of the rest of the code goes through GetDescription, and the description attribute probably still yields the same string listeners register against.

Other call sites need the same treatment: Contact, Case, DiaryAppointment, InternalEmail, Dictation and others. CM_ContactCategory becomes CONTACTCATEGORY, which I should check is the same description. MyCaseUsers still needs a look. A test should confirm that the description for CALLLOG matches what it was before, so follow-up routing doesn't silently change. The existing cast to IFollowUpInfo[] stays untouched.